Validation errors in the services layer are thrown as `JaldaTec`, an exception type whose name says nothing about its purpose. This makes the code hard to read and search. Validation failures should be thrown and caught under a single, clearly named custom exception type across the services, with the same messages.

In this file, two validation methods check whether both `TransferToAdhocAmnt` and `TransferToRegAmnt` are empty. If they are, each throws `JaldaTec` with the message "Please enter either Regular or Adhoc amount. Both can not be empty." The same type is used for business-rule failures in other services. One example is the duplicate-document check. Another is the API input checks, where a `catch (JaldaTec ax)` logs the error and sets `status_code` to "002". So this is a project-wide rename to `CustomException`, and the throws and catches have to change together. If a catch site is missed, those errors fall through to a broader handler and get a different status code.

I am keeping every message string and condition exactly as it is, because only the type changes. I probably still need to check that `CustomException` exists with a string constructor, and that nothing else references `JaldaTec` by name. That includes catch blocks, filters, and global error handling. A test should show that calling either method with both amounts empty throws `CustomException` with the unchanged message. It should also show that the API path still returns status "002".